When a column or grid wrapper in the TList .NET layer rejects a call, the CTListException it raises does not reliably carry the TListStatus code that caused it. Callers can tell that the exception comes from TList, because the HResult's top word is 0x8004, but they cannot dependably tell an invalid item from an invalid parameter value or a missing grid. We want every such exception's HResult to be exactly 0x80040000 combined with the TListStatus code, so programs and tests can react to the specific error and not just to "some TList error".

In the column wrapper, every failure path calls Module1.TList_ThrowException with the status first cast to ushort. The affected paths are a null m_pColDef when reading visibility or reading or setting width. They also include width below -1, and width between -1 and 0 such as -0.5. The last ones are a -1 auto-size request with no owning grid and a column-zero width with no grid from ColDef_GetGrid. The grid wrapper casts the same way for a null m_pTLGridMG or a null list. The codes we care about, such as 20242, 20245 and 20126, all fit in 16 bits, so plain truncation is not the issue. Probably the ushort argument takes a different route into the throw helper than an int does, and the status never lands intact in the low word of the HResult. The existing tests checked only the exception type name and the 0x8004 high word, which is why this went unnoticed.

I will pass the status as int at every call site instead of adding a conversion inside each property. The enum value then reaches the helper unchanged, and the helper's own int handling decides how the HResult is built. I still need to check that helper and its signature, since it probably changes alongside this, and I need to find every remaining ushort cast across the other wrappers so that no path keeps the old behaviour. The validation order in the width setter stays as it is: -1 still means auto-size, and values between -1 and 0 still fail with TLERR_INVALID_PARAM_VALUE.

The test helper should assert the exception type name CTListException and the exact HResult, unchecked((int)0x80040000) | code. A null result should fail cleanly rather than throw. The tests should pin 20242 for a node beyond the list, 20126 for a node whose form has been disposed, and 20245 for a sorting key that names an unknown attribute. Column-width cases such as -0.5 and -2 deserve the same exact-code checks.